On the SR logging configuration page, testing the logging database against an instance that is not a working SQL Server still shows the test as passed. That lets the wizard move on with a bad logging database. The test should report failure in that case, and Next should stay disabled.

In the logging token test, the fallback branch forces `currentSRLoggingAuthToken.TestSuccess = true`. The comment there argues that an invalid instance should not block the logging database because it is not required. In practice this hides a real failure. With SQL authentication on and the instance pointed at something that is not SQL Server, the logging database name comes back green. `NextButtonEnabled` probably follows from that result. I am setting the branch to false so that a failed instance makes the logging test fail too. I am not skipping the check instead, because then the page could still advance.

When testing finishes, the code calls `CommandManager.InvalidateRequerySuggested()`. I am switching this to `SimpleParameterCommand.InvalidateRequerySuggested()` so the wizard's own commands re-query their enabled state. A test should start the SRSERVER wizard with an SQL login and a listener that is not SQL Server, run `TestCommand`, and then assert that `TestSuccess` and `NextButtonEnabled` are both false.